When the remote-assistance relay cannot be reached, the local listeners of RemoteHelper behave badly. In Listen, a local client that connects is accepted, and then the relay connect throws. The exception escapes, so the client is probably left open with nothing feeding it. In ListenShare, an unreachable relay also lets an exception out, or leaves the relay client unconnected, and the accepted share client is never closed. What is wanted: each local client is closed promptly when the relay is down, and the share listener keeps accepting later clients. That way a viewer or sharer sees a clean disconnect and can retry.

Listen accepts a local client and only then opens the relay with a synchronous new TcpClient(sip, sport). If that constructor throws, nothing catches it, so the accepted tcpclient is never closed. ListenShare has a similar problem. When rdoptclient is null or not connected, it calls HeartBeatStart(sip, sport). A connect failure inside that call would probably propagate and end the accept loop. Even if HeartBeatStart swallowed the failure, the later check rdoptclient.Connected would throw on a null rdoptclient. In neither case is the accepted socket cli closed.

In Listen I wrap the relay connect in a try/catch, log the error, close tcpclient and return, so that one session ends cleanly. For ListenShare the comments say the loop handles clients one at a time and should keep going, so ending the whole listener is the wrong response. I catch around HeartBeatStart only, log it, and guard the check as rdoptclient != null && rdoptclient.Connected. I also add an else branch that closes cli, so each client that fails is dropped and the loop accepts the next one. A retry on the next client then calls HeartBeatStart again, because rdoptclient is still not connected. I still need to check whether HeartBeatStart leaves any timers or half-made state behind when it fails.

The test points both helpers at a port where nothing listens. Each listener binds on its own task, so the test retries its local connect until the bind is in place. It then asserts that a read returns 0, meaning the remote end closed. Connecting to the share port twice shows that the share listener is still accepting after the first failure. CloseTool in finally tears both helpers down.